Several things in the GIF generator misbehave. When a dropped picture cannot be loaded, its path stays in the list, so every later drop stops at the same bad file and the pictures after it never appear. A failure while writing the GIF gives an unhandled error and leaves the button stuck on "正在生成GIF ……" and disabled. Loaded pictures and the preview keep their files locked. The check for a waiting update.exe.new looks in the working directory, not the program's folder. All of these should behave properly.

The loading loop walks the stored paths and builds a bitmap plus a thumbnail for each. It adds a new Bitmap copy of the thumbnail to gListThumbnailPic, and probably also a copy of the source to gListSourcePic. The originals, bSourcePic and bThumbnailPic, are never disposed. A bitmap loaded from a file keeps that file locked until it is disposed, so every dropped picture stays locked for as long as the form runs. The lists only need the copies, so I will dispose both originals once the copies have been made.

The catch block shows the message and breaks, but the bad path stays in gListPictures. Every rebuild after that stops at the same file, so one broken picture hides all the pictures that follow it, on every later drop. I will remove filePath from gListPictures before breaking. If the loop is a foreach over that same list, removing from it is normally a problem. Here the break comes straight after, so the enumerator never moves again, but I want to confirm which collection the loop actually walks. I am keeping the "first failure ends the loop" behaviour on purpose. Showing one dialog per bad file is a separate decision, and the comment should say that the paths after the bad one wait for the next rebuild.

The preview is loaded with Image.FromFile on the new GIF, which also holds the file open. Every place that clears PictureBoxGif.Image only sets it to null. That leaves the GIF locked and the handle waiting for the finalizer. I will dispose the current image, allowing for null, right before each of those null assignments: after the list view refresh, at the start of generation, after the other list rebuild, and in the clear handler. The disposal has to come before the null assignment, because after it the reference is gone.

Generation disables the button and changes its text, then runs the encoder with no protection. If Start, AddFrame, Finish or Image.FromFile throws, the button is never restored. The simplest fix is a try around everything from creating the encoder to the success message, with a catch that shows ex.Message. The code that re-enables the button already sits after the block and will run on both paths. I prefer a catch to a finally here because the user should see why nothing was produced. The success dialog belongs inside the try, so a failure shows exactly one message.

The update check builds sFileNew from the bare name and calls File.Exists on it. That resolves against the current directory, while fileMain is already combined with Application.StartupPath. If the program is started from another folder, a waiting update is missed, or one in the wrong folder is seen. Both existence checks should combine with StartupPath, matching the paths used afterwards.

For tests, I want a generation failure forced by creating directories at the timestamped GIF names for the next few seconds. That should give exactly one dialog, and afterwards the button should be enabled again with the text "开始生成". The existing successful run then follows in the same form. For loading, after the broken-picture case, another drop should bring up no dialog and list all the remaining pictures, and the broken path should no longer be in gListPictures.